When CloseHelper runs from inside a PowerPointAddInHelper process, it can pick up its own process as "the helper" and try to close itself rather than the other running instance. The lookup should ignore the calling process, so only a separate helper instance is targeted.

Right now CloseHelper calls Process.GetProcessesByName("PowerPointAddInHelper") and takes processes[0], then reads its MainWindowHandle and sends it a message. If this code runs inside a process with that same name, the current process appears in the list, and nothing guarantees it is not first. So the helper may check its own window, or find no main window and do nothing, while the real other instance stays open. The fix is to filter out the process whose Id matches Process.GetCurrentProcess().Id before taking the first entry. Comparing by Id is enough here. I keep the rest of the flow: if nothing is left, the Length check short-circuits as before. I also update the doc comment to say "first other process".

A test should run with one other instance and check that it is the one targeted. It should also check that when only the current process exists, nothing is closed.